Some local variables in the PixelArt.Gameplay palette code have cryptic or misleading names. One is `s_changed` in the selection setter and another is `f` in the progress refresh. A related counter view uses `animate` for what really means "nothing left". These should get names that say what they hold, so readers don't misread the logic, with no change in behaviour.

Right now the private setter calls RebuildSelected(value) and stores the result in `s_changed`. That `s_` prefix looks like a static-field convention, but the variable is only a local. The refresh path stores progress.IsDrawedAll(Color) in `f`. It then uses it to show CompletedItem, hide NumView and set `_active` to its negation. Nothing about `f` tells the reader it means "this colour is fully drawn". I plan to rename these to `changed` and `completed`. That is purely cosmetic. Each is a local used only inside its own block, so no callers are affected and the conditions and negations stay identical.

The counter view has the same problem, and I'm fixing it alongside. There `animate` is true when value <= 0. It drives the plus icon, the disabled panel colour and the half opacity, not any animation, so `empty` describes it better. No new tests are needed. Existing behaviour around completed colours and empty counters should simply stay the same.